This code-behind file imports several namespaces it never uses: the PDF4NET graph and chart namespaces, the J4B API and web-service business objects, the WebUI Common namespace and the menu session updater. That clutter hides the file's real dependencies and adds noise to builds. The file should keep only the imports it needs and compile exactly as before.

The file's using block pulls in Dravobex.ContentCentral.WebUI.Common and its Menu.SessionUpdater sub-namespace, the three PDF4NET graph namespaces, and the J4BAPI and J4BWS business-object namespaces. As far as I can tell, nothing in the file references types from them. The remaining imports stay: the core PDF4NET and PDFFile namespaces, Anthem, NeatUpload, Infragistics and EntitySpaces. This is part of a wider using-directive cleanup across the project. Other files in the same sweep turn imports of what are really classes, such as XmlKeyedSection and GridColumn, into using static, and one adds an alias for Common.

This file only needs unused imports dropped. It has no class-named imports to convert and no name clash to alias. The risk is an extension method or type that resolves only through one of these namespaces, so the build is the real check. It should compile cleanly with no new ambiguities, and the page should behave the same at runtime.